In the render-area code that enlarges the bounds for non-flat line caps, the local rectangles around the start and end points are named staRange and etaRange. These abbreviations are unclear and slow down anyone reading or maintaining this geometry. Give them descriptive names that say what each rectangle covers, with no change to behaviour.

When StartCap or EndCap in Style.OutlineProperties is not LineCapStyle.Flat, the code builds a square rangeSize from outlineWeight and the larger side of the cap size, times two. It converts that size with CoordinateConverter.PageToContainer and centres a Rectangle2D on StartPoint or EndPoint. Then it unions that rectangle into renderArea. The rectangles are called staRange and etaRange. "sta" and "eta" are unclear on their own and do not say that the rectangle covers a line cap. I'll rename them startCapRange and endCapRange. That pairs them with StartPoint/EndPoint and the StartCap/EndCap checks. The corner-rounding local nrounding elsewhere is being renamed to cornerRounding in the same spirit.

This is a pure rename of block-scoped locals. Each is declared and used only inside its own if-block, so no other code refers to them and nothing else needs to change. The arithmetic, the conversion and the union calls stay exactly as they are. No new test is needed. Existing render-area tests for lines with non-flat caps should still pass unchanged, which confirms that the bounds are the same.